The catalog's launch switches and named-event signal names live privately inside StandardProductsCatalogApplication. The SolidWorks add-in side needs to launch and signal the same running catalog. These names should have one shared definition, so the add-in and the desktop app cannot drift apart.

Today StandardProductsCatalogApplication declares the "--standard-products" and "--replace-standard-product" switches, the "Local\RALROTO.StandardProductsCatalog" event name and the ".Replace" event name derived from it as internal constants. Anything outside that assembly that wants to start the catalog or hand it a replace request has to copy those strings. A mismatch would be silent, because a wrong event name just creates a separate event that nobody waits on. I move the constants to AddInHostApplication in Ralroto.SolidWorksAddIn and have the catalog code refer to them there. I keep the names out of the desktop assembly because the add-in probably cannot reference it, while the desktop already references the add-in namespace.

I delete the old constants instead of leaving aliases, so there is exactly one source. That means every reference has to follow. The argument check, the isReplace test and both EventWaitHandle constructions now use the new names. The desktop test that opens the catalog and replace events to act as a running catalog also has to switch to AddInHostApplication.CatalogSignalName and ReplaceSignalName. It still needs to pin down that running with --replace-standard-product returns 0 and signals the existing catalog's events.